The "Setup SMS" menu (the SMS alarm settings) shows or hides itself according to a visibility rule named for the Expert menu branch, while its menu path runs under Setup / Extended Setup. Its visibility should follow the rule that belongs to its own menu location. Otherwise the menu may appear or hide in the wrong places.

The SMS setup menu's attribute list carries a DependencyAttribute pointing at M_M_EXPERT_M_APP_M_TA_M_TA_ALG_M_TA_SMS_Visibility. The menu is labelled "Setup SMS" with help text 4471. The EXPERT and SETUP_ESETUP visibility classes are probably easy to confuse because the path names are so close. I want this menu tied to M_M_SETUP_M_ESETUP_M_APP_M_TA_M_TA_ALG_M_TA_SMS_Visibility. The other attributes stay as they are: help, label, menu access and the dependency's lack of watched paths. I am not rewriting the visibility logic itself, because only the wiring is wrong.

The same mix-up affects sibling menus. In the alarm-array menu, the Visibility and DynamicLabel dependencies move to the SETUP_ESETUP versions. Their watched paths, $.Parameters.P_TA_AKTIV and P_TA_AUSL[{0}].Value, stay the same, and CalculateList stays on EXPERT. The SNTP menu goes the other way, from SETUP_ESETUP to M_M_EXPERT_M_SYSTEM_M_DATTIM_M_SNTP_Visibility. Each variant of the generated model must get the same edit, and other copies still need a look. I still need to check that the SETUP_ESETUP SMS visibility type exists in every variant. A test should assert that the SMS menu's DependencyAttribute references the SETUP_ESETUP type, and that visibility then follows that rule.